The XML doc summaries on SoftPatchEngine's IPS, BPS and test-patch helpers start with an "NF-16:" prefix. That tag means nothing to readers of the generated docs or IntelliSense. The summaries should describe only what each method does, and runtime behaviour must not change.

SoftPatchEngine has three public static helpers whose summary comments start with "NF-16:": ApplyIpsPatchInMemory, ApplyBpsPatchInMemory and CreateSimpleBpsPatch. What the prefix refers to is unclear. It adds nothing for someone reading tooltips or generated API docs, and it will only get more confusing as the code moves on. The fix is to drop the prefix and keep the rest of each sentence exactly as it is. I am not rewording the descriptions or adding parameter docs, because the ask is narrowly to remove the tag.

Only comment text changes. Signatures, bodies and the IRecompRenderBackend interface above the class stay the same, so no tests are needed beyond confirming the build still succeeds. Other files may also use the "NF-16" tag. That is worth a quick search, but I am limiting this change to this class.